In the code that sets a pipe's diameter, four places fetch the available sizes of the pipe's segment into a local variable named `pipeSegments`. The name is misleading: the collection holds `MEPSize` entries (nominal diameters), not segments, and the same code also reads `PipeSegment` and a segment id nearby. Readers easily mistake what the loop checks against. Please rename the variable in all four places so it clearly describes sizes of a segment. The behaviour must not change: diameters are still matched against the segment's sizes exactly as before.

Each of the four diameter-setting branches follows the same pattern. It takes the pipe's `PipeSegment` and reads its id as an integer. It gets the element back from `RevitDocument`, casts it to `PipeSegment`, calls `GetSizes()`, and stores the result in a local called `pipeSegments`. A `foreach (MEPSize size in pipeSegments)` then compares `resPipeDiam` with `size.NominalDiameter` within `Constants.EPS` and sets `isSizeExist`. The collection is clearly a set of sizes, yet its name says "segments". With `pipeSegmentId` declared on the line just above, the code reads as if it walks several segments. That is the whole problem: a naming mismatch that misleads anyone maintaining the size-matching logic.

I'm going with `segmentSizes`. It says both where the values come from and what they are, and it sits well beside `pipeSegmentId`. I considered a bigger cleanup, such as folding the four repeated blocks into one helper or dropping the odd round trip through `IntegerValue` and `new ElementId`. The repetition does suggest it, but that would change structure and could change behaviour in ways that need review. The request is narrowly about clarity, so I keep the rename mechanical and touch only the declaration and the `foreach` source in each block.

The edge cases are about scope. Each declaration lives inside its own `if` block, so the new name can't collide between the blocks. I still need to check that no enclosing scope in this method already declares `segmentSizes`, because C# rejects a local that shadows another local in an enclosing scope. I also need to check whether later lines inside these blocks, below the loop, still refer to `pipeSegments`. If any do, they need the same rename or the build will fail. A compile of the project will catch any I miss. Nothing outside these blocks should refer to the local.

No behaviour changes, so no new test is needed to prove anything new. Any existing test around diameter assignment should still pass unchanged. If I add a check at all, it should confirm two things. A diameter that matches a segment size within `Constants.EPS` is applied. A diameter that matches no size leaves the current diameter and records a warning, as the comment in the first branch describes.